Joint types in the constraint code go by several unrelated names. One place says "hooking joint", "rigid joint" and "revolute". Others say hinge, ball and distance, or use Pin/Slider, a separate ConstraintEnum, or a hinge-type enum in the geometry constraints. Operation attributes and rigid body motion control are split the same way. The names users see are Hinge, Prismatic, CylindricalJoint, DistanceJoint, LockJoint and BallJoint. The code should use one vocabulary that matches those names, so that the wrapper, simulation export, timeline icons and unit lookup all agree on which joint is which.

The constraint wrapper's rendering code branches on joint type against a `ConstraintTypes` enum with members `HookingJoint`, `RigidJoint`, `Lock`, `Prismatic` and `Revolute`. The world-attachment check compares a rigid body's `MotionControl` against `MotionControl.Free`. Neighbouring code names the same joints differently. Simulation export uses `TYPE_HINGE` and `TYPE_PRISMATIC` constants, plus `OPERATION_*` attribute constants. The name lookup uses `ConstraintEnum.HINGE`, `DISTANCEJOINT` and `BALLJOINT`. The timeline uses `ConstraintType.Pin` and `Slider`. The extensibility code uses `HingeConstraintTypeEnum`. Anyone reading the rendering code has to translate in their head. "RigidJoint" is really the ball joint, because its branch draws `SelsaToPlugin.BallJointGraphic`. "HookingJoint" is the distance joint, because it draws and colours hooks. "Revolute" is the hinge.

I am settling on the nested `ConstraintWrapper.ConstraintType` as the single enum. Its members will be HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL, matching the strings the name lookup returns. Operation attributes move under `SequenceAttributes`. Motion control goes through the rigid body wrapper's dynamics constant. I could keep the old enums and add aliases or conversion helpers, but that keeps three or four spellings alive and invites new code to pick the wrong one. One enum with user-facing names is simpler.

In this file the work is mechanical, but each mapping needs care. The rendering logic has to stay the same. Hooks are recoloured with the joint's colours and get a triad at each hook only for DISTANCE. BALL, LOCK and DISTANCE draw no start-to-end line. Of the remaining free types, PRISMATIC draws only the arrow and HINGE only the rotate symbol; anything else, such as cylindrical, draws both. LOCK draws the lock image with axis lines, and BALL draws the ball graphic. I will update the comments so "hooking" becomes "distance", "rigid" becomes "ball" and "Revolute" becomes "Hinge". Otherwise the comments contradict the code. `CType` is still compared through an `(int)` cast, while `m_type` is compared to the enum directly, and both forms should keep compiling.

The motion-control edge case matters most. Today `nWorld` counts bodies whose `MotionControl` is not `Free`, and `worldRb` is set when either body is one of them. Swapping `Free` for `RigidBodyWrapper.MOTIONCONTROL_DYNAMICS` is only correct if "free" and "dynamics" mean the same state. I think they do, since a free body is the dynamically simulated one. The constant's value and type still need checking against what `attRb.MotionControl` returns. Null bodies must still be skipped, as they are now.

Beyond this file, the export switch, the operation loops, the name lookup, the timeline icon selection and `ConstraintTool.GetDefaultConstraintType()` all have to move to the same enum. Other places that reference the old names need a search too. I also need to check whether `CType` integers are persisted in saved documents. If they are, the new enum's numeric values must match the old ones, or loading older files would give joints the wrong type. That check is probably the riskiest part.

Tests should cover each joint type end to end. For every value of the new enum, the wrapper should produce the expected graphics: arrow, rotate symbol, both, the lock set, the ball graphic, or hooks. It should produce a start-to-end line only for the types not excluded. The name lookup should return the matching string, and the timeline should pick the matching icon. The world-count logic needs tests where two dynamic bodies give zero, one static body gives one, and a null body is ignored. A round-trip test on a saved document with each joint type would catch any numeric drift in the enum.